If saving the game fails partway, for example because the app is killed or serialization throws, the existing GameData.dat is already truncated, and the player loses all progress. A failed save should leave the last good save intact, and the failure should be reported in the log instead of being silently swallowed.

Today the save path opens GameData.dat with File.Create, which truncates the file before anything is written. It then calls SetData and serializes data with the BinaryFormatter. If anything throws after the truncation, the save is left empty or half-written. The empty catch hides this, so nobody learns it happened.

I'll write to a sibling file with a .tmp suffix in persistentDataPath instead. After Serialize succeeds, I close it and replace GameData.dat using File.Move with overwrite set to true. The close has to come before the move. The finally block probably still closes file, so closing twice needs a quick check that it doesn't throw. A leftover .tmp from a failed run is harmless, since File.Create truncates it next time. If data is null, nothing is moved and the old save stays.

I'll also have the catch log the exception message through Debug.LogError. The move-with-overwrite overload needs a newer .NET profile, so the Unity target should be checked.

A test should fail serialization midway and then check that GameData.dat still holds the previous contents.